Group schedule keys are allocated inconsistently: the first schedule added to a group does not get the key users expect, so keys referenced afterwards point at the wrong row. New schedules should be numbered predictably from the first one onward, so that update and delete by GroupScheduleKey hit the intended schedule.

The test GroupScheduleIsMaintainedAndItsReferencesMoveToTheNullRecord adds one schedule for ActivityDefinition#2 (every 2 weeks), then updates and queries SCHEDKEY = 2. That only works while a single Add lands on key 2, probably because the current allocation skips a value or lets the null record take one. I'm changing key generation elsewhere so that real schedules are numbered from the start. Shifting the key the test targets would also work, but it would leave the test checking something thinner than it does now.

After the fix, one Add yields key 1. So the test first adds a daily schedule (TimeInterval=1, Day), which should take key 1, and then the weekly one, which should take key 2. The existing Update, the SPECINST check and the later reference-move assertions then act on the second row. This pins down that consecutive adds get consecutive keys. Other tests that hard-code schedule keys probably need the same review.